The test sandbox's helper that creates a Codex task in a folder, the way a user would, and returns its thread id, is simply called `Task`. That is vague: it does not say what kind of task it makes. It also shares its name with the `Task` type that every async test here uses, so calls like `await sandbox.Task(folder)` read oddly next to `async Task` methods. Inside the sandbox class the name probably gets in the way of using that type directly as well. The helper should have a clear name that says it makes a Codex task. Its behaviour stays exactly the same.

The sandbox helper starts the Codex executable with `exec --skip-git-repo-check` and a prompt made from the folder name. It runs in the given folder, reads both output streams, waits for the process to exit, and then hands back the thread id. The helper itself is fine. Its name, `Task`, is the problem. It returns `Task<string>`, and the tests that call it are `async Task` methods. So lines such as `var id = await sandbox.Task(alpha);` or `ThreadId = await sandbox.Task(folder)` make a reader stop and work out whether `Task` is the type or the helper. Inside the sandbox class, a member named `Task` probably also hides the `System.Threading.Tasks.Task` type, so something like `Task.Delay` there would bind to the method group. That is a trap I would rather remove than work around each time.

I could keep the name and fully qualify the type wherever it clashes, but that only treats the symptom and keeps the vague name. A name like `Create` or `NewTask` still doesn't say what it creates. `CodexTask` says exactly what the helper makes: a Codex task in the folder. The doc comment already describes it that way. It also sits well next to the `codex: true` flag the sandbox is built with in these tests.

The rename is mechanical. The helper's signature and body stay the same, and every caller changes with it. In this test class those callers are the catalog test, the map test that expects `["bestehend", id]`, the chats test with the 2,500,000-byte folder, the cancellation test that pauses on "Warte auf Antwort", and the test that uses a missing folder (`folder + "-fehlt"`) after a recent `last-dispatch.json`. Other test files may call the helper too. I still need to search the whole project for `.Task(` on a sandbox so nothing is left that fails to compile. I also want to make sure I don't touch unrelated `Task` uses, since a plain text replace would catch those.

No behaviour changes, so I don't need a new test. The existing tests are the check. They have to compile against the new name and still pass with the same assertions: the catalog JSON under `reports` contains the id, the mapping order is kept, the result status is "Beantwortet", and the paused state text is unchanged. If they all pass unchanged apart from the call name, the rename is complete.